In the CamAligner settings, the Search button's enabled state goes stale. It does not update when a search starts or ends, when the set-channel button's enabled state changes, or when the server info refreshes. The button should reflect the current state immediately, without waiting for some unrelated UI refresh.

IsSearchButtonEnabled is probably a computed property that depends on IsSetChannelButtonEnabled, on the searching flag, and on server state. The setters for _isSetChannelButtonEnabled and _searching raise OnPropertyChanged only for themselves. The server refresh routine raises notifications for ServerType, ServerChannel and ServerChannelText, but not for the derived property. So the binding never learns that its value may have changed, and the button keeps whatever state it was first evaluated with. I still need to check the getter to confirm exactly which inputs it reads.

I could give IsSearchButtonEnabled its own backing field and assign it everywhere. That would duplicate state and invite drift. Instead I'll raise a notification for it by nameof wherever an input changes: in both setters after their own notification, and alongside the other server notifications. The setters already return early when the value is unchanged, so no extra events fire. A test should flip Searching, flip IsSetChannelButtonEnabled, and trigger the server update. Each time it should assert that PropertyChanged fires for IsSearchButtonEnabled and that the getter returns the expected value.